The device status indicator maps adapter states to connected or disconnected using names that don't match the adapter's actual state values, so real states fall through and throw every frame. The indicator should show connected or disconnected correctly for the adapter's real states.

Today the setter switches on `DeviceAdapterState` with cases for Searching, AutoConnect and Turning. Those read like scan or connection phases, not adapter power states. Any other value hits the default and throws `ArgumentOutOfRangeException`. Because this runs every frame from Update, an adapter reporting an ordinary state would throw repeatedly. The wider problem is that the enum is referred to inconsistently across the UI. Other call sites use `PoweredOn`, `ON` and `Uninitialized`, so I'm settling on one naming set and updating every reference together. That includes the scan screen's check, the OnDestroy guard, the BLE/ANT failure check, and the `ConnectionInterface` casing there.

In this switch, Unavailable and NotReady map to Disconnected, and On maps to Connected. I'm keeping the explicit cases rather than a catch-all, so a wrong mapping stays visible. The default still throws for anything else, including Unknown. Whether Unknown or other states can reach this setter during startup or teardown still needs a look. A test should check each of the three mappings and confirm that a state outside them raises an exception rather than being silently mapped.